The business line lookup sheet keeps showing the first 30 results. Scrolling for more only brings back page 1 again, so any business line past the first page can't be reached by scrolling. Each load should return the page that was asked for, filtered by the current search text.

In LoadDataAsync the override gets a pageNumber, but the code ignores it. It calls _baseDataService.LookupBusinessLineAsync with a hard-coded page of 1 and a page size of 30, and the comment above the call says so. Because the base class's paging probably asks for later pages by passing higher numbers, every request returns the same first 30 rows. At best the list repeats them; at worst it never grows. The fix is to pass pageNumber through in place of the literal 1 and update the comment to match. I keep the page size of 30, the BusinessLineQueryCondition built from SearchText, and the ContinueWith handling unchanged.

I still need to check whether the base class's first page is 1 or 0, and whether the service expects the same. If they differ, the first load would skip or repeat a page. A test should mock the service and check that pageNumber reaches it unchanged, with SearchText as NameCode.